Three problems affect copied reports and saved workbooks. When a report is copied to a new worksheet, the copy's rows end up with no row formatting, although whole rows are copied precisely so that this formatting comes along. After copying, drilling on the source report also changes the copy, because the two still share one member tree. Saving a workbook that holds a report whose query returned no result ("Geen resultaat !") fails partway, so the area is not written out whole. A copy should keep its formatting and behave independently, and an empty report should save cleanly.

In the clone routine I copy range.EntireRow, paste only the formats onto clone.range.EntireRow, and then call ClearFormats on those same rows. The last step wipes out what the paste just put there. The source block's cells are copied straight into clone.range afterwards, so the copy ends up with cell content but no row-level formatting. The clearing is clearly meant to reset the destination rows first, so I move ClearFormats ahead of the Copy and PasteSpecial. I keep the empty catch around PasteSpecial, which covers the clipboard error.

The clone also assigns clone.rootNode = rootNode, so both areas point at one tree. A double-click drill on the source then expands nodes that the copy also uses, and the copy's conditional formats land on the wrong rows. I stop sharing the reference. The copy still needs its own tree, so I have to check that the copy path builds or deep-copies one. If it does not, dropping the assignment would leave rootNode null in the clone. A test should copy the report, drill on the source, then set a format on the copy and check that the format counts on the copy's rows stay as they were before the drill.

For saving, WriteXml walks levelranges and measureFormats without checking them. In an area with no result, levelranges is probably never built, so GetLength throws before the rest of the area is written. I wrap the whole LevelRanges section, including its progress-bar setup and status text, in a null check. When there is nothing to write, the LevelRanges element is left out entirely rather than written with a count of zero. That means I must confirm the reader tolerates a missing LevelRanges element, and I want that reading code checked before relying on it. The Levelrange scalar after it is still always written. measureFormats gets the same treatment: the MeasureFormats element is still opened, but its loop only runs when the collection exists, so the element can come out empty.

The test for saving should generate a report that yields "Geen resultaat !", run area.WriteXml into a string, expect no dialog, and assert that the output ends with "<DrillQueries /></MagicCells></MagicArea>". That shows the writer reached the end instead of stopping at the first null. Related fixes elsewhere adjust the range-address length check to count the separator, which matters for reports wider than 26 columns. A test there should check that the level ranges in a copy still end at the last column.